The members of the shared document-type enumeration `TipologiaDocumento` are being renamed across the solution. The new names are `Nessuno` for "no document", `OrdineAFornitore` for supplier order, `OrdineDaCliente` for customer order, `RichiestaDiAcquisto` for purchase request and `Mps` for the production schedule. Until every caller uses these names, the production and bill-of-materials code does not build. This file, in the advanced production namespace, still refers to the old names and needs to follow. Its behaviour must not change.

In this file, three places use the document-type enum. The requirements loop skips rows whose `TipoDocumento` is the "no document" value or `PrelieviSottoScortaMpPf`. The evasion block reads `TipoDocumentoCollegato` from the first evasion row and acts only when it is not "no document". The switch that maps a document type to its evasion table and column sends supplier orders to `ATTDocDettaglioEvasione` / `QtaProdotta`. All three still say `None` and `OrdineFornitore`. Since the enum members are being renamed, these references break the build. Each one needs to point at the renamed member, `Nessuno` and `OrdineAFornitore`, so that the same conditions and the same switch branch are chosen.

I am not adding aliases or keeping the old names as obsolete members. The sibling files in `Pellarex.Produzione`, `Pellarex.DistintaBase` and this namespace are all switching straight to the new identifiers, and this file should match them. One risk is that `None` goes into a `DataParameter` as an int in another file. Whether the underlying integer values stay the same after the rename still needs checking, because persisted `TipoDocumento` columns depend on them. Nothing needs new tests. The existing analysis tests should pass unchanged, especially the ones that check skipped "no document" rows and the supplier-order evasion table choice. A full build will show any references I have missed in the files not shown here.